When a catalog or recommendation page reappears, it tries to scroll back to the item the user last viewed. If that list has shrunk since then, the saved index points past its end and restoring the position crashes. The restore should be skipped in that case.

Today the restore code in the page checks only that ViewModel exists and that IndexToAutoScroll is greater than zero. It then indexes ListItemSource with that value to scroll whichever catalog view is visible. The existing comment even says the index must be below the item count or the indexer throws, but nothing enforces that. The recommendation tab has the same gap with IndexToAutoScrollRecommendation and RecListItemSource. If the list reloads with fewer items, for example after a filter change or a refresh, the stale index overruns the list.

I'll add an upper bound to each outer condition: the index must be less than the matching source's Count. That keeps the guard in one place rather than in every visibility branch. I'll also rewrite the comment to say a shrunk list is simply not scrolled. A test should pin down four cases: an index equal to Count (no scroll, no throw), an index of Count minus one (scrolls), and zero and -1 (still no scroll). The recommendation path needs the same cases. Whether these sources can be null at this point probably still needs a look.